The level HUD is assembled in the wrong order: the extra HUD parts and the level-up loot spot are built before the end-screen button, the buff prefab and the spell slot buttons are in place. They should be built only once the rest of the HUD is fully wired up, so they see its complete state.

Right now the scene setup creates the TeleportButton, sets its TeleportUI, and then immediately calls LevelHudParts(Hud, Teleport) and LevelUpLootSpot(). Only after that does it do the rest of the HUD work. It hooks the MiniGameButton on Hud.GameOverObj so a click sends "PlayMiniGame" to GameSave.Instance, it loads Hud.BuffPrefab from "UI/Buff", and it runs the loop that sets SpellSlotID on each slot button and adds it to ToBlank. Anything in those two helpers that reads the buff prefab, the slot buttons or ToBlank probably sees them missing or half-filled. The same goes for anything that expects the game-over wiring to already exist. I still need to check exactly what those helpers read.

I won't rework the helpers to look these things up lazily. I'll move both calls to just after the slot loop and before the CameraRig setup. The Teleport argument is still in scope there, and the order between the two calls stays the same. A test should confirm that when the helpers run, Hud.BuffPrefab is set and every slot button is already in ToBlank.